The Moralis (web3) login in the home screen and in the login test scene signs the player into PlayFab under the typed username, not under the account the web3 server vouches for. It also puts the application id, username and password in the request address, freezes the game while it waits, and throws when the server is down. The login should land on the PlayFab player named by the server's answer, keep the credentials out of the address, and refuse quietly when the server cannot be reached. The demo and sample accounts must still work.

In this fixture the web3 server gets its accounts as bare email and password pairs. The demo player's web3-side PlayFab player is created with the email as its custom id, because the login code today calls LoginWithCustomID with CustomId = username. The sample account gets no PlayFab player of its own. It is simply created when it first logs in.

The login code is moving to the userUniqueHash in the server's answer as the custom id, so the fixture has to follow. Each web3 account needs a hash, so the server can return one. The web3 server's AddAccount probably needs a third parameter for that, which I still have to confirm. The demo player's herb must go to the player keyed by Web3Hash, or it would sit on a player no one signs into. I keep Web3Hash separate from UserHash because the two logins are meant to reach two different PlayFab players. For the sample account, I create its PlayFab player up front under SampleHash. I expose the resulting id as SamplePlayFabId with a private setter, keep the hashes private, and have only the seeding code set the id. I am assuming PlayFabServerState.AddAccount returns the PlayFab id. That still needs a look.

The tests should pin down that after a good login from HomeScreen, and from LoginTest, PlayFabSettings.staticPlayer.PlayFabId equals SamplePlayFabId and not a player made from the username. A wrong password should still log "The username or password is incorrect". After StopServers, a login should log no exception, the login form should stay up, and LoginTest should report the incorrect-login message. The coroutine needs an extra frame or so before the checks.